In RefreshComponentState, the local variable that holds the result of ComponentGroup.CanInstallOnThisMachine() is named with a typo, "canIinstall". The misspelling makes the method harder to read and to search. The variable should be spelled correctly at its declaration and at every place it is used. The component selection and enablement behaviour must stay exactly as it is.

RefreshComponentState stores ComponentGroup.CanInstallOnThisMachine() in a local called canIinstall, which has a stray "I". The value is read in three places. Two are the Install/AddComponents branches of the IsSelected switches, where a component is preselected only if it can be installed and is not already installed. The third is the Enabled expression, which combines the Install mode with NotInstalled state and the PluginComponentGroup exception. Anyone grepping for "canInstall" misses all three, and the name reads like a mistake.

The fix is a pure rename to canInstall at the declaration and at all three reads. Because it is a local, nothing outside the method can depend on the name, and no other file needs touching. I'm not changing the surrounding logic or its odd indentation in the first switch, so behaviour stays identical. The Enabled condition mixes && and || without full parenthesising, which is worth a look some day, but not in a rename. The only risk is missing a use. If I missed one, the old identifier would no longer exist and the build would fail, so a clean compile is the check. No new test is needed; existing tests of selection and enablement should still pass unchanged.